In the report builder, picking the Letter output type turns off an "order by" sort that was already checked, and picking Layout keeps it. It should be the other way around: a letter should keep its sort order, and a layout should clear it.

In the report form, when the output type changes and orderByBarCheckItem is checked, the code sets its Checked state to layoutBarCheckItem.Checked. That is backwards. Choosing Layout leaves the sort checked, and choosing Letter clears it. The sort is meant to carry over for letters and not for layouts, so the fix is to set it to the negation of the layout item's checked state. The guard that only touches the sort when it is already checked stays as it is, so an unchecked sort is never turned on by switching type. I'm keeping the single assignment and not splitting it into per-type branches, because the one-line inversion says the rule directly.

The test should open the form and load the customers-by-state report. It should check order by, click letterBarCheckItem, and assert that order by is still checked. Then it should click layoutBarCheckItem and assert that order by is now cleared. Doing both clicks in sequence pins down both directions of the rule.